The form's Shown and FormClosing handlers are named OnShown and OnClosing, the same names as the Form methods it inherits. This probably brings "should be declared Shadows" warnings and makes the code misleading. The handlers should stop hiding those framework members while behaving exactly as now.

TaskRunner handles Me.Shown with a private OnShown, which sets Me.Text to TaskName and starts Worker. It handles Me.FormClosing with a private OnClosing, which cancels the close while Worker.IsBusy. Form already has overridable OnShown and OnClosing methods with other signatures. In VB, a same-named member in a derived class probably hides every base overload by name. So the compiler likely warns, and a reader may take these for overrides. CredentialDialog has the same issue with OnLoad, which I rename to OnDialogLoad.

I could add Shadows, but that only silences the warning and keeps the hiding. I could override OnShown or OnFormClosing instead, but that changes how the handlers are wired. Renaming to OnRunnerShown and OnRunnerClosing keeps the Handles clauses and the bodies the same. The methods are private, but I still check that nothing in the class calls them by their old names. A test should confirm that showing the window sets the title and starts the worker, and that closing is refused while the worker is busy.